Email and SMS notifications for records such as merge requests for employees and noncorporates, payment logging and CSV bank customers are never sent. Each handler asks Utils.GetEmailSmsAddress for the recipients of a record, keyed by table name and entry ID, but its local EmailTo and mobile number stay empty strings afterwards, so the "EmailTo != ''" gates always skip sending. The other notification handlers that use the same lookup have the same problem. Configured recipients should actually receive their notifications.

Each handler declares EmailTo and MobileNoTo as "", awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, then checks EmailTo != "" before building and sending anything. The strings go in by value, so whatever the lookup finds never reaches the caller's locals. The result is discarded, EmailTo is still "", and every send step is skipped without any error. The same pattern appears in many other notification model files.

The natural fix would be ref or out parameters, but an async method cannot declare them. So I plan to have GetEmailSmsAddress return both addresses as a tuple and deconstruct it into the existing locals at each call site, as in (EmailTo, MobileNoTo) = await Utils.GetEmailSmsAddress(...). I keep passing the two strings so the parameter list stays the same. They probably act only as starting values now, and I still need to check how the lookup uses them. Each caller changes by one line, and the gating and message-building code stays as it is. Any caller I miss would still compile once the return type changes, because an awaited result can simply be discarded, so I have to search for every call site across the other model files myself.

When no recipients are configured, the lookup should return empty strings, not null. Otherwise the != "" checks would let a null through to the send code. A test should set up recipients for a table name and entry ID, trigger one of these handlers, and check that the email and SMS are sent to those addresses. A second test with no recipients should check that nothing is sent.